The test suites still carry opaque journey codes like "J9" and "J15", either as comments above tests or as prefixes on method names. Nobody can read them without an outside key. Drop them so each test is identified only by its descriptive name.

In this file, several [Fact] methods have a bare comment naming a journey code: J9, J15, J16 and J17. The method names already say what each test checks, for example ScrubbingASpillFastCleansIt or ACandleIgnitesTheCarpetAndTheFireSpreadsAfterTheDelay. So the codes add nothing except a dependency on some mapping that a reader may not have. The same convention shows up in the sibling test files. GameplayTests has the codes as comments. Another class puts them in method names such as J1_SaveIsWrittenAtOnceAndReadBackByANewRun. To be consistent, all of them go together.

For the comments in this file I simply delete the code lines. I keep nothing in their place, because the method names are enough. The one case that needs care is in GameplayTests. There the J12 comment also explains a scenario: the timer ends during her 2 s wait at a queued banana. I rewrite it so that explanation stays and only the code goes. Renaming methods changes how tests are listed and filtered, so any filter strings that select tests by a J prefix probably need checking. No behaviour changes, so the existing tests should pass as before.